The application still refers to the shared framework by its old Allador namespaces. This covers diagnostics, data access, WinForms base forms, controls and configuration helpers. The framework library now ships under the Concevis namespaces, so the forms no longer compile against it. That includes the About dialog, which shows program, database, server, database version and sedex adapter version. Every reference to the framework in the EVSARA client needs to point at the Concevis namespaces, with no change in behaviour, so the solution builds against the current library.

The About dialog depends on the framework in four places. It imports Allador.Diagnostics and Allador.Data.Common. It derives from Allador.Windows.Forms.WinFrame.CFadingForm. It declares and creates its panel as Allador.Windows.Controls.CPanel in the designer code. When it loads, it reads the database version through a fully qualified Allador.Data.Common.CDbHelper.ExecuteScalar call, using Program.s_dbObjectFactory and SqlStatements.GetDbVersion(). The library these types live in is now published under the Concevis root namespace. So each of these references breaks, and a using alias alone would not fix them, because several are written out fully qualified.

I am renaming the root namespace in place, Allador to Concevis, and keeping the rest of each path the same: Windows.Forms.WinFrame, Windows.Controls, Data.Common. I could add a global alias or keep a forwarding shim. But the fully qualified usages here and in the options form, such as Allador.Windows.CConfigurationManager.ReadConfigString and the static import of CConfigurationManager.Scope, would still need edits. A shim would also leave two names for the same library. A straight rename is easier to read and grep afterwards. The designer-generated lines in InitializeComponent need the same edit as hand-written code. If I skip them, the designer will either fail to load or regenerate them wrongly.

The same rename is needed throughout the project. That covers the entity panels, where the OnHhPersonUpdated signature takes an IDbControl parameter; the work panels; the options dialog; and the other forms. Resource files, .resx type references and the project's assembly reference probably need a look too. The real check is that the solution compiles with no remaining Allador references. Beyond that, I would smoke-test the About dialog. It should still open with the fading form base and still show the database version read through CDbHelper. The options dialog should still read its registry values.